The start screen test reads the list of scenes the random minigame button can pick using hand-written reflection with binding flags and a cast. This is verbose and fragile next to how other private state is read in the tests. The field lookup should read the same way the rest of the tests do.

Right now the random-minigame test loops over a cast of typeof(GUIStartScreen).GetField("MINIGAME_SCENES_IN_RANDOM_SELECTION", BindingFlags.Static | BindingFlags.NonPublic).GetValue(null). For each name it asserts that SceneManager.LoadSceneAsync returns non-null, so every name the button can draw must be a scene in the build. The reflection works, but it hard-codes static and non-public binding flags. It also pulls in System.Reflection for only this one line. The Scene helper probably already has a generic Field<T>(instance, name) accessor, so I'll call Scene.Field<string[]>(screen, "MINIGAME_SCENES_IN_RANDOM_SELECTION") instead.

One thing I still need to check is that Scene.Field resolves static fields when it is given an instance. The field is static, and the current code passes null as the target. Once nothing else in the file uses reflection, the System.Reflection using can go. The test's assertions stay as they are: every listed name still has to load, and then the button click runs.